Our custom dialogs paint their own caption inside the client area, but nothing keeps that strip free. A panel docked at the top, or a control placed near the top as the designer lays it out, sits over the caption. It hides the title, and it can take clicks meant for the close box. Every dialog, including GButtonDialog with its buttons docked at the bottom, should keep the caption clear and grow to make room, and its close box should close it.

GDialog builds a NonClientManager that draws the caption, with its drag area and close box, in the top band of the client area. Nothing else knows that band is taken. Children docked to the top start at y = 0, and controls the designer places from the top keep their coordinates, so they cover NCM.CaptionRect. A mouse-down over the close box then goes to whatever child lies there instead of reaching the manager.

I want to fix this once, in GDialog, rather than move controls in each dialog's designer file. Setting DockPadding.Top to kCAPTION_HEIGHT in the constructor pushes docked children down. In OnLoad, every child with DockStyle.None that is anchored to the top moves down by that padding, and one anchored to both top and bottom also loses that much height so its bottom edge stays put. Then the form's Height grows by the same amount, so the designed layout keeps its size. Reading the room from DockPadding.Top lets a window that sets the padding to 0 opt out without a special case. Children docked at the bottom, such as GButtonDialog's buttons, need no shift because the form grows beneath them.

The test should build a GButtonDialog the way the designer would, with a top-docked panel, a label at (12, 12) and the bottom buttons, and then show it. It should check that no child's bounds meet CaptionRect, that the panel's Top is kCAPTION_HEIGHT, that the label's Top is 12 plus that height, and that ClientSize.Height grows by exactly that height. It should also send a press and release just right of DragRect in the caption, check that no child lies at that point, and check that the dialog is then hidden.